The external IP address lookup gets stuck. When the stored external-IP parameter is blank, the cached value is an empty string rather than missing, so a live fetch never runs and callers keep getting nothing. When a fetch does succeed, the value is probably saved under the wrong identifiers, so it does not come back on the next read. Separately, the random string helper never picks the last character of its alphabet. Blank stored values should trigger a fetch, saved values should round-trip, and every character should be possible.

In GetExternalIPAddress, the cached CommBusiness.ExternalIPAddress is filled from the stored parameter whenever GetParameter returns an object. The existing summary says GetParameter never returns null, and the later fetch only runs when ExternalIPAddress is null. A stored empty or whitespace value therefore sits in the cache as a valid address and blocks the fetch. Failed fetches also cache an empty string, which makes this path easy to hit. I will map a null-or-whitespace stored value to null so the fetch runs, and update the summary to match. Clearing the cache for blanks is better than widening the later null check to IsNullOrWhiteSpace. The wider check would re-fetch on every call after a failed fetch has cached an empty string, and the summary says that caching is intended.

The save path builds the new t_bi_parameter with SPID first and SID second. The read path calls GetParameter with SID first, so the constructor probably expects SID first as well. With the arguments swapped, the value is likely stored under mismatched identifiers, and the next read finds nothing or a stale blank. I still need to check the constructor signature to confirm the argument order before I swap them.

The random string helper calls random.Next(0, text.Length - 1). Next's upper bound is exclusive, so the last index is never chosen. Passing text.Length fixes that and still keeps every Substring index in range.

Tests should cover three things. A blank stored value must lead to a fetch attempt. A value saved after a successful fetch must be readable through GetParameter with the same SID. Over many draws, the random helper must sometimes produce the final character of its alphabet.